When I open an existing pairs tournament with Bridgemate results already on disk, through the "results present" path in the pairs tournament window, the scoring window shows the boards without the device results. The recorded scores should be carried into the boards every time, even when the Bridgemate window is never opened.

Right now the only place that copies Bridgemate results into the tournament's Board*.bri files is the click handler BtmScoreErgebnisse_Click. It walks the tournament directory under LW, takes the board number from each file name, and calls BoardGemNrSichern. After that it shows frmScoren and closes the form. The path in frmPaarturnier that finds an existing .bws file sets StaPa = 2 and goes straight to frmScoren, so that copying step never runs. Also, LW on this form is probably set only in its Load handler, so calling the loop without loading the form would build a wrong path.

I will move the loop into a public method that frmPaarturnier can call before it shows frmScoren. The button handler keeps its show-and-close behaviour. I would rather not simulate a button click from the other form, because that would also show frmScoren and close the form. The method reads LW from frmStart.LW itself, so it works when Load has not run. A test should run the "results present" click on a tournament after the device stub has written results, then check that every row in a board file, for example Board9, has a real score and not "leer".